The arena cannot be exercised past its first screen in the matching tests. The login reply has no way to say which additional tutorials (the arena's among them) a user has finished, so every install is treated as new to the arena and stops at the tutorial slides. The tests also plant a monster party by hand before starting multiplayer. I want a returning user's finished arena tutorial to come from the server at login. I want the arena tested the way a player uses it: from its choice through random matching into a battle against another player.

Today `TheArenasScreensOpenFromItsChoiceToTheBattleChoice` opens `PopupArenaSelect` and presses the battle arena. It waits for `ScreenArena` with `PopupSlideHelp` on top, because the game thinks the user is new to the arena. It hides the slides, opens `PopupPvPConfirm` and stops at checking the random match cost of "5". Matching itself is covered separately by `TwoPlayersAreMatchedIntoOneArenaRoom`. That test calls `PvPSystem.PvPLobby.CreateLobby` and `EntryPvP` directly and never goes through the screens. The multiplayer tests call `GiveDeck`, which writes a three-monster party into `MonsterManager.Instance.monsterPartyList`, because the user had no party of its own.

The arena flow can't go further through the UI because nothing tells the client the arena tutorial is done. `response_LOGIN` reads many per-player switches but not the additional tutorials, so `AdditionalTutorialManager` only knows what this install saved. I'll add `additionalTutorialStatus` to `response_LOGIN`, defaulting to -1 when the key is absent. In the login handling in `APIAccessForSystem`, after `SyncSubTutorialFlag`, I'll pass it to `AdditionalTutorialManager.Instance.LoadAdditionalTutorialStepFromServer`, which adds the server's bits to those saved locally. The check is `0 <= additionalTutorialStatus`, so 0 is a real answer ("nothing done") and is still loaded. Only a missing field leaves the local state alone. That keeps older server replies working.

I'd rather test the real path than keep poking `PvPSystem` from outside. The direct lobby test proves the socket exchange, but not that `PopupPvPConfirm`'s random button, the matching popup and the move to `ScreenBattle` work together. So I'll fold it into the arena test and delete it. The other player is set up first, before the game opens the arena. It makes a room with 110202 and enters it with 110301. Then the game goes through the choice, waits for `ScreenArena` with no button pressed and no transition running, and asserts `IsExistArenaTutorial()` is false. Next it waits until the confirm's `Random` button is enabled, which is safer than waiting for the READY state. It checks the cost and presses the button.

Because the other player made its room first, the pair's `roomUserListDetail` order should be fixed at 2 then 100001. I'll assert that order rather than sorting. If it turns out to be unstable, that alone is worth knowing.

The local server now probably gives the user a full party through 010401, as the new test comment assumes. If so, `GiveDeck` is redundant and hides whether the game loads its own party, so I'll drop it and its calls. That still needs a check against the server side before I rely on it.

There is also a timing gap in `AGuestFindsAMultiplayerRoomAndJoinsItByItsPass`. The game can reach `LOBBY` before the host's copy of 120103 reaches the other socket, so `heard.Last` may find nothing. I'll wait for the message with `RunUntil` before reading it.

The arena test should pin down five things. No tutorial is shown for this user. The cost label reads "5". The screen reaches `ScreenBattle` in `GAME_MODE_PVP`. `OtherUserList` is exactly { 2 }. The last 110401 has `matchingStatus` 1 with both user ids.